Several client features have no way to talk to the server. A player cannot ask for a friendly duel with another role in the arena. A guild cannot see or turn down a member who volunteers to take over as leader. A guild cannot be upgraded, and a player cannot leave one. The mailbox cannot load the player's mail, and chat letters cannot be sent. The message body needs to carry these requests and their replies so the features can be built and used.

The message body class in PkgCS holds one public field per request or reply type, grouped by feature with a comment naming the source file. ssProtocolUtility builds a request by switching on the CSCMDID and creating the matching body field. A feature can only send a request once its body has a slot for the message. Right now there is no slot for the arena duel, the volunteer-leader info and rejection, guild upgrade, leaving the guild, the mail list, or sending a chat letter. That blocks ArenaMgrBase.StartQieCuo and the new FamilyManager requests, which read and write stCSArenaQieCuoReq/Res and the family fields.

I'll add the fields in the existing style: the duel pair sits next to the other arena pair, and the family, mail and chat-letter groups sit after the family create pair, each under a comment. The field names have to match exactly what the other code uses. For example, stCSChatLetterMsgSendReq is paired with a reply named stCSChatMsgSendRes, not a letter-specific name. I should check that no chat-send reply field of that name already exists elsewhere in the class, because declaring it twice would not compile. I also need to confirm that the Arena, Mail and ChatLetter types are defined in the files named by the comments. The serializer probably picks up body fields by name or order, so that still needs a look. A test should build each new command through ssProtocolUtility and check that the request field is non-null and that a reply fills the matching field.